Holding any item other than item 0 breaks the item screen and the battle item list. Looking up the item's effect fails, so the item does not list properly and choosing it raises an error. Every item from 0 to 99 should list and be selectable without errors. Item 0 should keep healing 30 HP of one member, and the other items should simply have no effect for now.

Today item_effect_no_tbl holds a single row, { 0, 0, 0, 30 }, for item 0. The item screen reads item_effect_no_tbl[item][3] to decide whether selecting an item asks "on whom", and the battle uses the same table. Any item numbered above 0 therefore indexes past the end of the array. No file holds the real table, so I keep the plainest form: a row for each of the 100 items the screens can show (0..99). Rows default to four zeros, and item 0's row stays as it is. I am filling the table instead of adding bounds checks, because guards would be needed at every lookup in both the menu and the battle. A full table keeps those callers simple and matches the other fixed tables here.

With an effect amount of 0, the menu's check for an effect fails, so choosing such an item should ask nothing and just leave the cursor on it. The battle's use of the table probably still needs a look. A test should hold items 1, 2, 30 and 99. It should confirm they all appear in have_item_list, and that choosing each opens no target window and raises no error. Item 0 should still heal 30 HP of the chosen member.